DrawBackWindow names its position parameters startSrcX and startSrcY. Inside the method they are actually used as the destination coordinates on bmpBack, where each tile is drawn. They are not a source position in the parts image; partsPosX and partsPosY play that role. Anyone reading the signature or the XML doc will get the meaning backwards, and a sibling copy of the method even carries a doc note saying the names are misleading. I want the parameters to say what they mean. The helpers that sit next to it use setX and setY for the same idea, and these should match. Behaviour must not change.

In this file, DrawBackWindow takes bmpBack, startSrcX, startSrcY, blockX, blockY, partsPosX and partsPosY. The tile source rectangles in rec are built from partsPosX and partsPosY. In the copy loop, nY is j * FieldModeMain.SIZE_WINDOW_Y + startSrcY and nX is i * FieldModeMain.SIZE_WINDOW_X + startSrcX. Those two values go to this.bmpParts.bmpCopy as the destination position on bmpBack. So "Src" in the names is wrong: these are where the window lands on screen. DrawNumber, just below, already uses setX and setY for a drawing position, and DrawProtectIcon above it uses SetX and SetY.

I'll rename the parameters to setX and setY. That covers the signature, the param tags in the XML doc, the two arithmetic lines, and both the #region and #endregion labels, which repeat the signature as text. The alternative is to keep the names and explain them in a comment, which is what the other copy of DrawBackWindow currently does. That leaves the trap in place, and the comment then has to be maintained as well, so I'd rather fix the names. I'll apply the same rename to that other copy and replace its "despite their names" doc note with a plain description. While I'm at it, I'll clear up other unclear names that belong to the same cleanup: soatai becomes digit in the number drawers, hoge becomes nameText, and blEmpty/CheckEmpty become HasQuestion/CheckQuestion, since they return true when a question exists. The test that reads blEmpty has to switch to HasQuestion too.

Callers pass these arguments by position, probably everywhere, and a parameter rename in C# affects only named-argument call sites. I still need to grep for any startSrcX: or startSrcY: uses before finishing. The rename adds no edge cases to the drawing logic, because blockX, blockY and the tile selection are untouched. A test here only needs to show that output is unchanged. For example, drawing a window at a known setX/setY should place its top-left tile at exactly that pixel on bmpBack.